The dispel buff doesn't dispel anything today. It acts like the small-animal transformation: it turns the holder into an animal on every tick and builds transformation data. A dispel should remove the holder's debuffs, such as silence, and leave the role untransformed.

Right now this buff class overrides ProcessBuff and sets buffController.isChangeAnimal to true on every tick where base.ProcessBuff reports the buff as active. CreateBuffData returns a TurnedSmallAnimalsBuffData. So a dispel applied to a role turns it into a small animal, which is probably copy-paste from the transform buff. The fix is to drop the ProcessBuff override entirely, so the base tick handling applies, and have CreateBuffData return a DisperseBuffData. That data type should carry the debuff removal, so I don't hand-roll cleanup in the buff class. I still need to confirm that DisperseBuffData really strips debuffs (state 1) from the holder.

A test should add a silence and then a Disperse buff. It should assert that AddBuff returns a DisperseBuffData and that the SilenceBuff's buffs list is empty right away. After a couple of frames, it should check that isSilence is false and the SilenceBuff component is gone. At every point it should check that isChangeAnimal stays false.